The grid helpers that the orthogonal edge router uses for segment placement have methods whose names say nothing about what they do. Snapping a value to a grid line, checking whether an interval holds a grid line, picking a snapping level, narrowing an interval to grid lines, and reading the spacing and origin all look like random tokens at the call sites. Comments have to explain every call. I want these operations to have names that describe them, across every caller, with routing results exactly as they are now. This makes the placement and grid-snapping logic readable and safe to maintain.

In the segment location assigner, every grid interaction goes through methods with unclear names. `routingGrid.qWFy(value, interval, vertical)` snaps a value into an interval. The callers control the direction through the interval they pass. `new Interval(fallback, double.MaxValue)` snaps upward to the first line at or after the fallback. `new Interval(-1.7976931348623157E+308, bound)` snaps downward to the nearest line at or before the bound. The other calls are `MWFd(range, vertical, 2)`, which returns an index that is non-negative only when the range holds a suitable line, `tWFN(location, range, vertical, gridIndex)`, which snaps at that level, and `QWpz(interval, vertical)`, which tells whether an interval contains a grid line at all. The comments around these calls exist mainly to say what the tokens mean.

Nothing is broken in behaviour. The problem is that the meaning lives only in comments and in the reader's head. The two border-shifting loops near line 1293 and 1321 show this most clearly. They have a nested ternary with `QWpz` guarding `qWFy`, and the reader cannot tell that it means "if the path from current to limit crosses a grid line, snap the limit into that path, otherwise stay put" without the comment. I am renaming these methods to say what they do: `Snap`, `GetSnappingLevel`, `CoversGridLine`. Both snapping variants become `Snap`. The level-taking form differs only by its extra int argument, so C# overload resolution by arity keeps them apart.

I could keep the old methods and add descriptive wrappers, but that leaves two names for one thing and another layer to step through. The callers are all internal routing code, so a straight rename is cleaner. I am also leaving the call structure alone. That means the same interval construction, the same `double.MaxValue` and negative-max literals, the same `gridIndex >= 0` test, and the same `location > current` / `location < current` guards. A pure rename should not be mixed with logic edits.

The same helpers are reached from elsewhere, and those callers have to move in step. The U-turn length computation and the crossing-point code use `sWFW`, `AWFL`, `VWFm` and `YWF5` on a helper object. These become `CoversGridLine`, `Snap`, `GetSnapDistance` and `GetInnerInterval`. The obstacle tester's `sWFW` checks become `CoversGridLine`. The channel spacing code and the edge-label setup read `hWF1`, `GWFA` and `bWF3`, which become `GetSpacing`, `GetOriginX` and `GetOriginY`. The declaring types need the matching renames too. Any remaining references, such as further files or reflection-based lookups, still need a look so the build stays clean.

One edge case is overload ambiguity. `Snap` will exist with three and four parameters on the grid, and with two on the helper. `CoversGridLine` will take either an `Interval` plus a direction or a single `OrthogonalInterval`. These probably live on different types or have distinct parameter lists, so there should be no clash. I will still confirm that no call site silently binds to a different overload than before. That matters most where the declared types of arguments are loose.

Tests should show that routing output is unchanged. Routed paths for grid-enabled layouts should compare equal before and after. Focused checks on the grid are also worth having. `Snap` with an upward-open interval should return the first line at or after the value, and the caller should fall back when that line exceeds the maximum. `Snap` with a downward-open interval should return the last line at or before the bound. `GetSnappingLevel` should return a negative index for a range with no suitable line. `CoversGridLine` should be false for an interval strictly between two lines.